Data-access code in the server core still has redundant casts and conversions. Examples are `(object)` casts on the default argument of the two-argument dataset indexer, and `Conversions.ToString` calls on values that are already strings. They add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

In this file, the loop that checks which property matched a union row reads `rs[propsList[i], (object)null]`. The count query path trims the trailing 11 characters of `sqlText` with `Strings.Left(Conversions.ToString(sqlText), Strings.Len(Conversions.ToString(sqlText)) - 11)`. `sqlText` is compared against "" and assigned string concatenations, so it is probably already a string and the conversions do nothing. The `(object)` cast on the default argument probably only matters if an indexer overload would otherwise be chosen differently. I still need to confirm the two-argument indexer's signature on the dataset type, so that a bare `null` resolves to the same overload and is not ambiguous.

I'm keeping `Conversions.ToString` around the indexer result, because the indexer returns an object. The same cleanup goes through related files, including the database and relationship-info classes and `GetDatabase`. A test should pin down two things: the count wrapper still drops exactly 11 characters before wrapping in the SUM query, and a missing property still yields the null default.